The AI car collision script works, but it is hard to read and review. Local variables carry names that say nothing about their role: numbered hit variables, a sphere centre called `b`, collider lists called `array`. One local named `transform` hides the component's own transform. Two small helpers build a result variable only to return it. I want the script's locals to have descriptive names and the helpers to be direct, so the front and side checks are easy to follow. The AI's driving and collision behaviour must stay exactly the same, and the sibling `AICollision_2` class should read the same way.

The script casts three rays from behind the car's front point. One goes straight ahead over 30 units. The other two go diagonally over 18 units. `getClosestColliderCar` returns the nearest hit tagged AICar, PlayerBus or Human that does not belong to this car. The long update method then sets `frontCollision`, `rightCollision` and `leftCollision` from those hits and calls `stop`, `stopSlowly` or `changeLane` on `aiMove`. Several helpers test `Physics.OverlapSphere` around points offset from `frontPos` to see whether the player bus is beside, behind or ahead. All of this behaviour is correct as it stands. What makes it hard to work with is the naming.

The main problem is in the update method. The three hits are `closestColliderCar`, `closestColliderCar2` and `closestColliderCar3`. A reader has to track back to the ray directions to learn that 2 is the right diagonal, `forward + right * 0.65`, and 3 is the left diagonal, `forward + right * -0.65`. Every later threshold check, such as `< 22f`, `<= 6f` and `<= 4f`, repeats those opaque names. I will call them `frontHit`, `rightHit` and `leftHit`, so each branch says which side it handles.

The same applies to the smaller spots. In the overlap helpers, `b` and `array` become `center` and `colliders`. In the light-violation check, a local named `transform` holds the "Front" child of the hit object, and `base.transform` is used on the next line. That shadowing is easy to misread, so I will name the local `front`. It does not clash with the `frontPos` field. In `getClosestColliderCar`, the loop variable `item` becomes `hit`, matching the loop in the light check.

`getAngleDiff` and `checkColliderTag` each store a value in `result` and return it. I will return the expression directly. For `checkColliderTag`, this means returning the whole `&&` chain. The collider's implicit bool conversion still applies, and short-circuiting still stops evaluation before `parent.parent` is touched when there is no collider or the tag does not match. I am not adding null guards or changing any comparison, because the aim is readability with identical behaviour. Every constant stays as it is: the ray offsets, the 30 and 18 ray lengths, the 4, 4.5 and 2.8 radii, and the 150-degree angle test.

`AICollision_2` repeats the same helpers and the same variable pattern, with a 0.6 diagonal factor and a single forward sphere. I will apply the same renames there so the two classes stay easy to compare side by side. Its own constants stay untouched too. Nothing outside these files refers to the local names, so no callers change. The public signature of `getClosestColliderCar` stays the same, and so do the collision fields.

A test should pin down that behaviour is unchanged. In a scene with an AI car, it should place a PlayerBus and another AICar at known distances ahead and on each diagonal. It should then check that `frontCollision`, `rightCollision` and `leftCollision` come out the same as before, and that the nearest valid hit is chosen when several colliders lie on one ray. It is also worth checking that a hit on the car's own collider is still ignored, and that a LightViolation trigger is only reported when its Front child is more than 150 degrees from the car's heading.